Undoing a deletion of controls on a page does not put them back where they were. Every restored control lands at the front of the page's control list, no matter where it sat before. This happens for delete, cut and the other removal paths. The z-order of the restored objects changes. Earlier undo steps that refer to controls by list position can also end up acting on the wrong object. After undoing a removal, each control should be back at its exact former position in the page's list.

Today the ObjectsRemoved undo step stores only the page index and the removed ControlProperties. The properties are held in reverse order of removal, because every removal inserts at index 0 of deleteItems. On undo, the buffer inserts each one at index 0 of the page's Controls. So whatever positions the controls had are lost, and every restored object comes back at the front. Any earlier undo step that relies on indices into that list is then looking at a shifted list.

The fix is to capture each control's index in ActivePage.Properties.Controls just before RemoveControl runs. I keep these indices in a parallel list that mirrors deleteItems exactly. Each index goes in at the front, and if RemoveControl returns false, the entry is dropped at the same time as the properties. I then pass the indices as a third data element of the step. Because the lists are reversed, the last-removed control comes first. Reinserting in that order rebuilds the list correctly: each recorded index was valid in the list as it stood right after the later removals were undone. Trying to recompute positions at undo time would not work, since the information is already gone.

The same step is recorded from several places: this delete handler, the form's removal loop, the single-control and multi-select removals, and cut. Every one of them has to supply the third element, or the undo code's cast of Data[2] will fail. A test should delete a non-contiguous selection from the middle of a page, undo, and check that the Controls order matches the original. It should also cover a selection where one removal fails.